When the driver lists the short cards (under 8 characters) that a reader still needs, it also returns cards belonging to other readers. A reader can then be sent cards that are not its own. Only cards registered for that reader should come back.

The query selects idLeitorFacial, PersonId, cartao and Nome from CartaoLeitorFacial. It keeps rows whose PersonId is not in PessoaLeitorFacial for the given reader, whose Cartao length is under 8, and it stops at the limit. The reader id narrows only the subquery. The outer table is never filtered by IdLeitorFacial, so any reader's card whose person is not enrolled on this reader qualifies. The limit can also fill up with those foreign rows. The fix is an outer condition on C.IdLeitorFacial.

I want to pass that value as a command parameter. ExecuteReader only accepts a SQL string today, so I am giving it an optional list of DbParameter, defaulting to null, that it adds to the command. Existing callers stay untouched. Here I build the parameter as an SQLiteParameter, which probably matches the provider in use, though that is worth confirming. The {id} and {limit} interpolations are left for later. A test should register short cards on two readers and check that only the target reader's cards come back.